Receiver-of-goods recognition has no test. The receiver path is already pinned by a test: a receiver named in the receiver region is found in the organisation list, and its key "1000" lands in the level-3 receiver field. Nothing checks the same for the receiver of goods. I want an equivalent test: when the goods receiver appears in its own region, its organisation key should be written to the receiver-of-goods field. This matters because that path can break without anyone noticing, even though it works over the same kind of data as the receiver path.

The existing test, TheReceiverNamedInTheAddressRegionIsFoundInTheOrganisationList, does everything inline. It writes a temporary OCR XML file and reads it back. It builds a ValueList named "ReceiverOrganizationvalreZa3" with Key and Company columns and mocks the row service. It creates the level-3 field and a "ReceiverRegion" field, then wires field, profile, value-list and translation mocks into Kernel.Instance. Next it places an OcrItem over the words as the region result, calls RecognizeReceiver with an empty list of OrganizationvalreZaAddressType, and asserts that the level field's text is "1000". The field names appear as literals throughout.

The receiver of goods needs almost the same world, with three differences: the organisation field is "ReceiverOfGoods", the region is "ReceiverOfGoodsRegion", and the service method is RecognizeReceiverOfGoods, which takes only the container. Copying about sixty lines of setup into a second test would leave two copies to keep in step. Instead I'll move the setup into a private static method. It will take the level field name, the region field name, and an Action<IAddressesRecognitionService, RecognitionContainer> that makes the call, and it will return the RecognitionDocument. An Action fits because the two entry points have different signatures. Each test then passes a lambda and makes its own assertion on document.Results. The delegate type means the file needs `using System`.

Inside the helper, every hard-coded name has to come from the parameters. That covers the ValueList's InternalName, the level field's Name and InternalName, the region field, the GetValueListByName setup, and the key under which the region result is stored. The cache setup already derives its ValueRow from list.InternalName, so it follows on its own. The GetFieldByInternalName lambda compares against level3.InternalName and regionField.InternalName, so it adapts as well.

There is one behavioural difference to account for. The receiver-of-goods path probably consults the profile for its relevant fields or field ids before it writes anything. The profile mock currently sets up only GetDefaultProfile, so a loose mock would probably give that path nothing useful. I'll add setups so that GetRelevantFieldsForProfile returns a list with level3, and GetRelevantFieldIdsForProfile returns its Id. Both setups also apply to the receiver test. Since they describe the one field that test already uses, that test's outcome shouldn't change, but I'll confirm it still passes after the refactor.

A few things to watch. The helper registers everything through Kernel.Instance.Rebind, so the two tests share global state. That works because each run rebinds everything it uses. Still, the sequence must stay intact: Modules.Register first, then the rebinds, then the Get of IAddressesRecognitionService. The temporary file is deleted right after it is read, as before. I'm keeping the region rectangle, page, ClientId and the cache lookup for key "1000" with client 1 unchanged, so both tests look up the same OCR words.

The new test, TheReceiverOfGoodsNamedInItsRegionIsWrittenToItsFields, should assert that document.Results["ReceiverOfGoods"].Text equals "1000", meaning the goods receiver was matched against its own organisation list. The receiver test keeps its original assertion on "ReceiverOrganizationvalreZa3", so it now also checks that the helper builds the same world the inline setup did.